When a weather spawner picks from its list of weather entries, the configured rates are not honoured: how often each weather type appears does not match its rate, especially for lists with three or more entries. Each entry should be chosen with the probability set in its rate.

Right now `creatWeather` draws a fresh `Random.Range(0f, 1f)` on every loop iteration. For the first entry it checks `val < data[0].rate`. For later entries it checks whether `val` falls between `data[i - 1].rate` and `data[i].rate + data[i - 1].rate`. That band only looks at the previous entry, not at everything before it, so from the third entry on the bands overlap or leave gaps. Because every entry also gets its own independent roll, the real odds come from a chain of conditional chances and not from the configured rates. Patching the band arithmetic alone would not help while the roll is still redrawn each time.

The usual weighted pick fixes both problems. I roll once before the loop, keep a running `sum` of rates, and pick the first entry where `val < sum`. Entries are then chosen in proportion to their rates. If the rates add up to less than one, the leftover chance still means no weather, which keeps the behaviour the comment describes. If they add up to more than one, the later entries get squeezed out, so configs probably need checking. Unity's float `Random.Range` may return exactly 1, so a list whose rates total exactly 1 could very rarely set no weather. A test should feed fixed rolls against rates such as 0.2, 0.3 and 0.5 and check which entry each roll picks, including values right on the band edges.